In the clickAugel script, the local variable that holds Screen.height is named Hwidth. That name says "width" but the value is the screen height, which misleads anyone reading or changing the arrow-positioning code. The variable should be renamed to say it is the height, and the behaviour should stay exactly as it is.

Right now the setup code reads Screen.height into a float called Hwidth. It computes Settingfac as 1080f divided by that value and multiplies the camera's WorldToScreenPoint result by the factor to place the arrow's anchoredPosition. The comment already explains the 1080-pixel canvas height, so the name contradicts both the value and the comment. Someone could easily "fix" it to Screen.width and break the scaling. I'm renaming it to screenHeight. The arithmetic stays the same, and so does the use of the factor on both x and y.

This is a purely local rename. The variable exists only inside this method, so nothing else in the file or project should refer to it. A quick search is still worth doing to confirm. There are no edge cases to add, because behaviour is unchanged. If a test exists, it should check that the arrow's anchored position still equals the screen point times 1080 over the screen height. For a 720-high screen that factor is 1.5.